Across the view models that handle uploads, the stream returned by OpenReadStream is copied into memory but never disposed. RemoveSelected in SupplierRegistriesViewModel also fails when no supplier registry is selected. File streams should always be released, and removing with nothing selected should fail gracefully.

Right now every upload path calls file.OpenReadStream with a size limit and chains CopyToAsync onto the result in a single expression. That stream never gets disposed, so it stays open until the garbage collector reaches it. I plan to bind it with await using and then copy from it, because that releases the stream even if the copy throws on an oversized file. I'm keeping each call's limit as it is: maxFileSize, MaxFileSizeBytes, or 512000 in the Excel import. The same pattern shows up in the supplier registry, pre-page, attachment, questionnaire, Excel import and messages view models, and probably elsewhere, so I need to search for every OpenReadStream call.

Separately, RemoveSelected reads SelectedSupplierRegistry.SupplierRegistryCode without a null check, so calling it with nothing selected throws. A guard that returns false matches the method's bool result. A test should confirm that RemoveSelected returns false, and does not throw, when there is no selection.